On the project map, drawing-mode toggle buttons misbehave: when one button is checked, the button that unchecks writes AddDrawingMode.None back and can cancel the mode just chosen. A quick click with the arrow tool also draws a stray line to the corner. Both should just work as expected.

Today MapDrawingModeToBoolConverter.ConvertBack returns the parsed mode when the toggle reports true, and AddDrawingMode.None otherwise. Several toggle buttons probably share one two-way binding to the drawing mode. So when I check a new button, the one that was checked also pushes its false value back, and that writes None. Depending on which update runs last, the new mode can be wiped out. I want only the checked button to write. An unchecked button should return Binding.DoNothing, so the source stays as it is. Turning drawing off is then left to the tab view and to Escape, which I'll note in a doc comment. I still need to check that those paths really do set None, since otherwise nothing turns drawing off.

In MapCanvasViewModel, a new ArrowAnnotation only sets X1/Y1 at the press. So X2/Y2 keep their defaults and a click with no drag leaves a line to the corner. I'll set both ends to the press position. Tests should cover two things. ConvertBack with false should give DoNothing, and with true plus a valid parameter it should give the mode. Pressing with the arrow tool without dragging should leave X1 equal to X2 and Y1 equal to Y2.